The Zeka fiscal printer's output file path is built by hand-joining the configured folder and the fixed name "YSCashZeka.inp" in several print and report routines. The path should be defined once, so every routine writes to the same file and the options screen's note on trailing backslashes stays accurate.

Today three routines each set ZekaFPPrint.FFileName from GetNextFreeFileName(ZekaFPDirPath + "YSCashZeka.inp"): the bluetooth receipt path and both report routines. The join is plain string concatenation with no separator, so it depends on the options form, which saves tbDirPath.Text as ZekaFPDirPath and appends a backslash only when the text is non-empty and does not already end with one. If the file name or the join ever changes, all three copies must change in step. I will route all three through a single FullZekaFileName member that probably does the same concatenation, so behaviour stays the same.

The joining then lives on the ZekaFP side rather than at each ZekaCreateFile call site. So the comment in the options form that credits ZekaCreateFile with the join is wrong and should name ZekaFP. The trailing-backslash logic itself stays as is. An empty folder still yields just the bare file name, and the routine that loads no settings still uses whatever ZekaFPDirPath was loaded last. A test should check that, with and without a configured folder, each routine passes the same path to GetNextFreeFileName as before.